When objects are deleted from the model, through undo, a model reload or an edit elsewhere, the selection manager still keeps them as selected or hovered. Editors and tools then act on objects that no longer exist. The selection should drop stale entries and report when it has done so, so callers can refresh.

Today ObjectsSelectionManager<T> only changes _selectedObjects and Hovered through explicit add and remove calls. Nothing checks those lists against what the model actually holds, so a removed object stays there until someone deselects it by hand. The per-kind manager cannot know the model itself. So I give it a delegate, ModelObjects, that returns the model's current objects of kind T. The owning SelectionManager sets it. A null delegate means "unknown", and in that case I do nothing and return false rather than clearing everything.

RemoveInvalid builds a HashSet of the model objects so membership checks stay cheap. It takes the union of selected and hovered items, keeps those missing from the set, and removes them through the existing RemoveFromSelection and RemoveFromHovered paths so any change notifications still fire. It returns true only when something was dropped, so the caller can skip a needless refresh. The SelectionManager still has to wire up the delegate per kind and call RemoveInvalid after model changes. Tests should cover a stale selected item, a stale hovered item, a null delegate returning false, and no change when everything is still valid.